Collection-typed properties on ORM-mapped types are never registered as collections with the data source, so list and enumerable members get treated like single values. Properties whose type implements IEnumerable or IList should have the collection flag set when they are wired up.

Right now the check tests the PropertyInfo object itself against IEnumerable and IList. A PropertyInfo never implements those interfaces, so the condition is always false and the collection branch, which invokes the generic data-source method with true as its third argument, is dead code. What matters is the declared type of the property, so I need to test pi.PropertyType with typeof(IEnumerable).IsAssignableFrom and the same for IList. The misleading comment needs rewriting to describe the property's type.

One edge case is string. It implements IEnumerable, so string properties will now take the collection path. I should check whether that is acceptable for whatever the data-source method does with the flag, or whether strings need excluding. The IList test is redundant, since IList extends IEnumerable, but it is harmless. A test should pin down that a List<T> property gets true, a plain int property gets the non-collection call, and a string property behaves the way we intend.